The rational-fraction frequency list control and its popup edit still bind to their frequency property through the old `EGL` property-binding type. Other controls in the project, such as the bit-flag check binding, the enum combo controls, the pin-watcher combos and the hex/bin/dec editors, are moving to the shared property-binding type. This file should use that shared type as well, with the change-handler delegate it expects. The frequency display and popup should behave exactly as they do now. One binding abstraction across the controls keeps them consistent and easier to maintain.

Both `RationalFractionFrequencyListControl` and `RationalFractionFrequencyListPopupEdit` hold a private `Frequency_Member` field typed as `EGL`. In their `Bind` methods they build it from the target object, the property name, and an `EventHandler<PropertyChangedEventArgs>` that wraps `Frequency_PropertyChanged`. The control's `Bind` also records the parent popup edit and sizes itself by whether fractions are shown. The popup's `Bind` stores the frequencies and works out `Any_Repeating_Decimal`. The rest of the project is replacing `EGL` with `GenericBinding`, so these two classes are left behind on the old type.

The fix is to retype both fields to `GenericBinding` and construct it with the same object and property. Other call sites pass a method group and let the compiler choose the delegate. Here the delegate is written out explicitly, so I have to switch it to `PropertyChangedEventHandler`, which is the delegate I expect `GenericBinding`'s constructor to take. `Frequency_PropertyChanged` should already match the `(object, PropertyChangedEventArgs)` signature. I'm not changing behaviour, so I won't add dispose-before-rebind here. Neither `Bind` method touched here disposes the previous binding. That gap is worth a look later, but it is not part of this task. I also need to check any other use of `Frequency_Member` in these classes, such as `Get`, `Set` or `Property_Type`. Those probably carry over unchanged if `GenericBinding` exposes the same members, but I should confirm it.

A test should bind each control to an object whose frequency property raises `PropertyChanged`. It should check that `Frequency_PropertyChanged` fires and that the displayed value updates. It should also check that the popup still works out fraction visibility and width the same way.